The path scan validator must keep checking the destination path for exactly four import types: file-to-mailbox, data transfer, data transfer and remove, and data transfer and share. It decides this by the name of ReportItemBase.ImportType. That check has to keep compiling and behaving the same now that the shared MigrationType in mireza.Migration.Core.Enums also carries FileScan and is written out in full elsewhere.

PathScanItemValidator decides whether to validate a destination path by comparing ReportItemBase.ImportType, by name, against a set of import types. Elsewhere, FileScan is now assigned to configuration.MigrationType from mireza.Migration.Core.Enums, and HtmlFileReportWriter spells that enum out in full. So a bare MigrationType in this validator probably becomes ambiguous, or points at the wrong type. The values this validator cares about may also not belong in that shared enum. I would rather not tie the validator to an enum it only uses for name matching.

So I am adding a private nested static class of string constants built with nameof. The names stay refactor-visible, and nothing leaks outside the validator. The comparison is still by name, so I need to confirm how the match is done, especially case-sensitivity. Whatever the shared enum holds, only these four names should trigger the path check. Tests should cover each of those four, plus FileScan and an unrelated name, which must skip the check.